In the web pause popup's Awake, the arrays that collect child sprites and nine-slices are called `list` and `list2`. Those names say nothing about what the arrays hold. They should be renamed to describe their contents, matching the sibling popups, so the code reads clearly and stays consistent. Behaviour must not change.

Right now `UIPausePopupWeb.Awake` gathers every `SpriteRenderer` under the popup, inactive ones included because of the true argument, and raises each one's `sortingOrder` by 2. It then does the same for every `UINineSlice` and calls `ApplyParameters` on each so the new order takes effect. The logic is fine. The only problem is readability: `list` and `list2` are generic, and `list2` in particular gives no hint that it holds nine-slices. The desktop `UIPausePopup` and `UIHelpPopup` are getting the same rename to `sprites` and `nineSlices`, so using those names here keeps all three popups uniform.

This is a pure rename. I keep the indexed for loops rather than switching to foreach like `UIHelpPopup`, so the iteration stays exactly as it is and the change is easy to review. Both loops, including the increment and the `ApplyParameters` call, must use the new names. Beyond compiling, the main thing to check is that a child's sorting order still rises by exactly 2 after Awake.